Looking up merged-organization guest redirections by organization id has no test. Add one that checks the lookup returns exactly the redirections of the requested organization and an empty result for an unknown one. This guards against regressions in that cached lookup.

This test class already checks the Network lookups: a missing company id gives null, and an ambiguous or missing name throws. I want the same kind of check for the redirection lookups on DALs.MergedOrganizationGuestRedirection. I'll add one fact that saves three MergedOrganizationGuestRedirection rows in a single Save call. Two share one OrganizationId and the third gets its own random one. The assertions are that GetAllIdsByOrganizationId returns only the two matching ids, and that GetAllByOrganizationId for a fresh Guid returns an empty collection, not null and not an exception.

The weak point is ordering. Assert.Equal compares the ids as a sequence, so it expects first before second. The ids are random Guids, so the test only holds if the DAL keeps save order rather than sorting by Id. I still need to check how those lookups order their results. If they don't keep save order, I'll compare the ids as a set instead. The unrelated third row is the case that proves the lookup filters by organization.